DataManager's save and load code spells out boolean logic the long way. It compares bools against true, as in "isFinish == true ? 1 : 0" and "isNeedGuide == true". It also wraps comparisons in "? true : false", as in the task and gun reads. This is noise that makes the PlayerPrefs save/load paths harder to read and review, and it invites analyzer warnings. I want these expressions written plainly. Behavior must not change at all: the same keys, the same defaults, the same stored values and the same loaded results.

At present, the task save loop writes each task's flag with "task[i].isFinish == true ? 1 : 0", and the task load loop reads it back with "GetInt(...) == 1 ? true : false". The gun loading branch does the same for isHave and isUse under the "SaveGunI" + i keys, in both the branch that passes a default of 1 and the branch that passes none. The guide check in the teacherStep code tests "InitData.self.isNeedGuide == true". Every one of these is a redundant form. A bool compared to true is just the bool, and an equality test already yields a bool, so a ternary that picks true or false adds nothing.

I'm simplifying in place rather than pulling the repeated "GetInt(key) == 1" pattern into a helper. The rest of the file probably has more of these reads, and a helper would widen the scope of a change that is meant to be purely cosmetic. Keeping the expressions inline also leaves the key strings exactly where they are. The comments there stress that load, save and clear must spell "IsHave" and "isUse" identically, so I don't want to touch or move those strings.

The things to keep exact are the keys and the defaults. I will keep the "task" + taskId keys, and the "SaveGunI" + i + "IsHave"/"isUse" keys with their default of 1 in the first branch and no default in the second. I will also keep the teacherStep default of 1. The truth values stay the same. The save still writes 1 for finished and 0 otherwise. A load still treats only a 1 read back from GetInt as true, so other integers, such as a stray 2, still read as false. isNeedGuide is a plain bool here, probably non-nullable. If it were a bool? the "== true" form would mean something different, so that type is worth a quick check. The same goes for isFinish, isHave and isUse being plain bools. Nothing else has to change.

A test should round-trip the tasks through save and load and confirm that the isFinish values come back the same. It should also confirm that a missing task key loads as false. For guns, it should check that a missing key loads as true in the branch with a default of 1 and as false in the other branch. Finally, it should confirm that teacherStep reads its stored value, or 1, when isNeedGuide is set.